The point-in-rectangle test for CartesianRect repeats its own min/max bounds logic, which the project's shared utilities probably already provide. Make it reuse that shared check so hit-testing stays consistent across the codebase, with null rectangles still counting as a miss.

Right now IsPointInRect returns false when rect is null. Otherwise it normalizes the rectangle's edges itself: it takes Math.Min and Math.Max of Left/Right and Bottom/Top and tests point.X and point.Y inclusively against those bounds. That orientation-agnostic comparison is the same idea a general-purpose helper in RalbeRex.Utilities likely covers. Keeping a private copy here risks drift, for example one side using strict comparisons or assuming Left < Right. So I'll delegate to GeneralUtilities.IsPointInRect, passing Left, Right, Bottom and Top in that order, and keep the null guard in front as a short-circuit.

With Math gone, the System import is no longer needed. I swap it for RalbeRex.Utilities. I still need to confirm that the helper's parameter order matches and that it normalizes swapped edges and treats bounds inclusively. Tests should pin down a null rect returning false, points exactly on each edge returning true, and rectangles with inverted Left/Right or Bottom/Top still containing interior points.